Several spots in the level and dialog scripts call ToString() on values that are already strings, and the seconds-to-"mm:ss" formatter casts an int to float and back before dividing. This clutters code we touch often. It should read plainly while every label, log line and time calculation behaves exactly as before.

In DialogTerm, CSV_ID is built by string concatenation, so calling ToString() on it in the debug print does nothing. AppCount.LevelTimeRuning is assigned TimeinFormate and used where a string is expected. UserStats writes it to a UILabel and GameFinalize passes it to TimeConvertedIntoSecFromString. The ToString() calls there are also no-ops. I drop them rather than changing how these values are typed or built, because the goal is only readability.

In TimeFormateConverterFromInt, the cast in (int)TimeInSecF binds before the / and %, so the arithmetic is already integer. Dividing TimeInSec directly gives the same results, including for negative input, since C# truncates toward zero either way. I also fold the hm temporary into HoursAndMints. A quick check should confirm that 250 still formats as "04:10", that a negative value still splits as the comment describes, and that the dialog print and label text come out unchanged.